The main capture form's code is hard to read because many names are misspelled or say nothing. Examples include a sharpen filter spelled "gausiap", a method called "EnumeratedSupportedFrameSizes", a loop variable "capabilty", and handlers named button1_Click, btnSetting and btnsaveJPG that sit beside btnSaveasBMP. There are also locals like temp2, checkNull and objusertable2, and a value called brightness that is really a standard deviation. I want every name to say what it holds or does, with nothing about the form's behaviour changing, so the code is easier to maintain and the tests stay readable.

The form does several things: it lists a camera's frame sizes, runs each frame through a fixed chain of AForge filters, measures the crop window's red histogram, saves the preview in several formats, and stores six captures per finger in the database. The logic is sound. The names are the problem, and some of them mislead. The static GaussianSharpen field is spelled gausiapSharpenfilter. The method that fills the resolution combo is named as a past participle, EnumeratedSupportedFrameSizes, and its loop variable is capabilty. The local brightness holds hist_red.StdDev, and a comment has to warn readers that it is the spread of the grey levels, not their mean.

The button handlers are the least consistent part. A BMP handler already exists as btnSaveasBMP_Click, but its PNG and JPG siblings are btnSave_Click and btnsaveJPG_Click. The device-properties button is btnSetting and the filter settings dialog opens from button1, so the two "settings" buttons give no hint of which one does what. I will rename them btnSaveasPNG, btnSaveasJPG, btnDeviceSettings and btnSettings, which follows the existing BMP naming. The button texts, locations and tab order do not change.

Inside the methods I rename the locals by what they mean. temp2 becomes fingerLetter and tempNumber becomes slotNumber, since one is the I/M/R letter and the other is the trailing digit parsed from the radio button name. checkNull actually counts red buttons, so it becomes redCount. objusertable2 becomes objuserfingerstable and result1 becomes result. The rbl_ arrays become rbL_ so they match the rbR_ arrays beside them. brightness becomes greyStdDev, and the warning comment shrinks to a plain description. Any later read of that variable in the frame handler has to follow the rename, so I still need to look through the rest of that method.

Renaming is the wrong place to also pull the six near-identical insert loops or the if/else chain on fingerLetter into helpers. Doing that would mix structural changes into a naming change and make the result harder to review. I keep every statement in place and change only identifiers.

Several other places have to move in step. The designer file declares the button fields, sets their Name properties and wires Click to the handler methods, so the fields, the "Name" strings and the EventHandler targets all change together. Settings_Form reads and writes the sharpen filter's Sigma through MainForm.gausiapSharpenfilter, so both uses there need the new field name. The tests are the trap. They call handlers by string through Ui.Handler, for example "btnSave_Click", "btnsaveJPG_Click", "btnSetting_Click" and "button1_Click". The compiler will not catch stale strings, so each one has to be updated by hand, or those tests will fail to find the method at run time.

The existing tests should keep pinning the behaviour down. The save test should still write each of the PNG, JPEG and BMP files with the right leading bytes, the no-finger-selected case should still show "Please select a finger to enroll", the device settings dialog should still open, and the settings dialog should still start at 0, 0, 0, 1 and change the preview. If all of them pass with the new handler strings, the renames have kept the behaviour intact.